Opening a deposit from a product card does not work today. The OpenDeposit page is kept out of the build, so accepting a product's terms leads nowhere. Users should reach the deposit form, choose a funding account, currency and amount, authorise with their PIN, and have the deposit opened.

Today the OpenDeposit page sits behind PARTS_PENDING in three places: the service registration, the Shell route, and the renderer's list of pages out of the build. The page's missing members are being supplied elsewhere. They cover the form's start, its lists, its check, the request and the authorisation step. Those members read several lists from the page's view model (FromAccountList, CurrencyList, AllAccountList). They also read CurrentProduct["1822"]. So the view model has to expose whatever the page and its callers expect. A ProductList alongside CurrencyList and ProductTypeList is probably among them, so the page compiles once the guard comes off. I am declaring it the same way as its siblings, a public List of BFDictionary initialised empty. That way, code that reads it before it is filled gets an empty list and no null.

Beyond this field, I drop OpenDeposit from the PARTS_PENDING guard in the registration and the route. I also take its name out of the renderer's comment. The renderer block itself stays guarded for the other pages it lists.

A test should walk the full path. It goes from the product card and the terms to the form, which must preselect the main account. Continue with no amount must mark the amount invalid and keep the authorisation popup hidden. With a USD currency, an amount of 2500 and the PIN entered, one more deposit should exist than before.